The Picasa component fails on ordinary user text. A photo search with keywords that contain spaces, ampersands, "#" or non-ASCII characters builds a broken query string, so results are wrong or the request fails. Uploading a photo, or creating an album, whose title, summary, description or tags contain characters such as "&", "<" or quotes produces an Atom entry the server rejects. The photo upload's multipart body also has to keep matching what the server expects. Users should be able to search and publish with any text they type, and it should arrive exactly as entered.

Today the keyword search concatenates `keywords` straight onto the feed URL after `q=`. Any space, "&" or "#" in the user's input either splits the query into extra parameters or cuts it off, and non-ASCII text goes out unencoded. The paging parameters that follow (`max-results`, `start-index`) are numbers I compute, so only the keyword part needs attention.

The XML builders have the same kind of flaw. `GetPhotoEntryData` drops `title`, `summary` and `tags` into the Atom entry as they are, and `GetAlbumData` does the same with `title` and `description`. A title like "Tom & Jerry" or a summary containing "<3" turns the body into malformed XML, and the upload or album creation fails. The fix is to escape each value at the point where it is placed in the markup, not at the caller. That way every path into these builders is covered. `System.Security.SecurityElement.Escape` handles the five XML special characters and is available without new dependencies. The contacts code escapes through its own `EscapeXml`. I could reuse that pattern, but it lives in another class, and the framework helper does the same job here. For the URL, the project already has `Tools.UrlEncode`, so I use that and do not bring in another encoder.

The photo upload builds a `multipart/related` body through `RequestParameters.AddStream`. The shared helper probably takes an extra trailing boolean now, since other uploaders use the same builder. For these two parts, the Atom metadata and the media stream, I pass `false`. I want the body to keep the shape this related-multipart post needs: a part with its own Content-Type line, followed by the raw media. I still need to look at what that flag toggles in `RequestParameters`. If its default differs from what other callers assume, they may need updating too.

For edge cases: `SecurityElement.Escape` returns null for null input, so a null title or summary ends up as an empty element instead of throwing. That matches how concatenating null behaved before. Tags are a single comma-separated string, and escaping does not disturb the commas. The latitude and longitude block is appended from doubles, so it needs no escaping. An empty keyword string encodes to an empty `q=` as before.

Tests should pin down four behaviours. A search with keywords containing a space and "&" reaches the server as one `q` value. An upload whose title, summary and tags contain "&", "<" and quotes is accepted, and the stored values read back unchanged. An album created with similar text in title and description round-trips the same way. The uploaded multipart body should still be accepted with both parts intact.